The Stockpile map pages interfere with each other. Each page injects its own OpenLayers script, and each script defines the same global map functions. These functions do not agree: one page's init function takes latitude first and another takes longitude first, and one page's update function also takes a radius. After moving between pages, the map can start at the wrong place, draw markers from another page's logic, or keep using a map object an earlier page left behind. Each page should drive only its own map, whatever page the user visited before.

On this page, OnAfterRender starts location polling. It then calls initMap through JS interop with a start longitude and latitude, which fall back to 0,0 when there is no cached fix. Each location event sets Center and calls updateLocation with latitude then longitude. updateLocation returns early while map is undefined. Otherwise it swaps the layer source for a single 3 m circle from makeCircle and recentres the view. The script lives in the MapScript constant and is written into the page as a raw block. Every function it defines, and the map variable, is a plain global.

The other Stockpile map pages do the same thing with the same names. The locate-load page defines initMap(lat, lon), while this page and the confirm-location page define initMap(lon, lat). The send-load-to-plant page passes a radius to updateLocation. Because these are globals, whichever script ran last probably owns initMap, updateLocation and makeCircle. After a navigation, a call from this page can reach another page's function with the coordinates swapped, or with different drawing behaviour. The map variable causes a quieter problem. A bare `var map;` does not reset a variable that already exists, so map can still hold the previous page's ol.Map. The `map === undefined` guard then fails to hold back early fixes, and updateLocation recentres a map whose target element has gone.

I will give every page's functions page-specific names: initAppendGPSMap, updateAppendGPSLocation and makeAppendGPSCircle here, and matching names on the ConfirmLocation, LocateLoad and SendLoadToPlant pages. I will also declare `var map = undefined;` so each injection clears any leftover map. A cleaner structure is possible, such as one shared JS module, or per-page isolated modules imported through IJSObjectReference and holding their own state. That would mean moving the scripts into separate files and reworking how each page loads them. The pages also really differ in signatures and layers, with threshold and line layers on locate-load, so merging them is not a simple shared helper. Renaming keeps each page's script self-contained and fixes the collision with little risk.

Some edge cases remain. map and currentLocationLayer are still shared global names. Two map pages are probably never live at once, and each injection now resets map and re-creates the layer, so the newest page's state wins, which is the behaviour I want. A fix that arrives before initAppendGPSMap still only updates Center, because the guard now sees undefined. The argument orders stay as they are: longitude first for init and latitude first for update on this page. I will update the doc comment and the inline comments so they name the new functions, since the comments document that ordering.

Every C# InvokeVoidAsync string has to match its script exactly. A missed one fails only at runtime with a missing-function error. I will update both call sites here and the calls in the other pages. I also need to search the rest of the project for any other script or page that still defines or calls initMap, updateLocation or makeCircle.

A test, probably a manual or UI test, should open the locate-load page and then this page, and check that the map centres on the given longitude and latitude, not on swapped coordinates. It should confirm that a single 3 m circle follows live fixes. It should also check that fixes arriving before initialisation do nothing, and do not throw because of a stale map from the page visited before.